When a stored-value card pays at the till and the card needs a password, only the till checks it, against the card password it loaded when the card was looked up. Head office takes the money without checking anything. So if the password was changed at head office in the meantime, the old password still pays. Head office should also check the password the cashier typed, refuse the payment if it is wrong, and leave the card balance unchanged.

Right now, finding the card reads `card_pass` from the row. When `RetailGlobal.IsVipSavPosNeedPwd` is on, `FrmInputPwd` checks the typed password against that local value. The typed text is then thrown away. Later, `SavCardPlusAmt` is called with `string.Empty` as the password and `false` as its check flag, so head office has nothing to check. I want to keep the local check, because it gives quick feedback. I'll also send the typed password to head office so it can refuse a stale one.

`FrmInputPwd` needs a read-only property that returns `txtPwd.Text`. The payment form then keeps that text in a field. The field has to be cleared on every card lookup, before the password prompt. Otherwise a password from a card looked up earlier could be sent with a different card, or with a card that has no `card_pass`. The check flag should be true only when `_state` is `SavPayState.PayAmt` and the setting is on. `SavCardPlusAmt` probably also serves non-payment cases, and those never ask for a password. One open edge: a card with an empty `card_pass` skips the prompt, but a payment would still ask the office to check an empty password. I still need to look at how the office handles that. A test should pay with card V0002, get past the till's own check with a wrong password ("654321"), expect the office's refusal message, and confirm that the card balance is unchanged.